The upload tests and the users-and-roles tests each sign in a fresh user of a given role in their own way. The upload tests keep a private helper for it, and the role tests repeat the same two lines inline. The upload preview helper also takes level and semester options that no test uses. On top of that, the check that the Upload button is disabled after a refused preview is loose: it passes if "disabled" appears anywhere after the button's name in the page. I want one shared way to sign in as a new user, a simpler preview helper, and a disabled check that looks only at the button.

Right now `UploadTests` has a private `SignedInAs(role)`. It builds a `SiteClient`, adds a user through `Db.AddUser(role, "Secret1")`, and signs in with that password. `UsersAndRolesTests` does the same thing by hand in at least two places. `SiteClient` already has `AsSuperAdmin()`, so the natural home for this is a sibling shared factory on `SiteClient` that creates and signs in a new user of any role. Both test classes then call it in one line. I prefer that to copying `SignedInAs` into the second class or making it friend-visible from `UploadTests`, because the client class is where the other ready-made sign-ins already live.

`Preview` takes optional `level` and `semester` integers that default to 1 and feed `ddlLevel` and `ddlSemester`. Every call I can find passes only the site, file name and bytes. The parameters are dead flexibility, so I'll post "1" for both directly, the same as the session. If a later test needs another level, it can add the parameter back. Dropping it now also means the compiler catches any caller I missed that still passes the extra arguments.

The real weakness is in `Preview_RefusesNoFileAnotherTypeAndTooFewRows`. It asserts that "disabled" occurs in `site.Html.Substring(site.Html.IndexOf("btnUpload"))`, which is the whole rest of the page from the first mention of `btnUpload`. Any later disabled control, script text or attribute satisfies it, so the test cannot tell whether the Upload button itself is disabled. There is also a second problem. If `btnUpload` is missing, `IndexOf` returns -1, and `Substring(-1)` throws instead of failing with a clear assertion. I'll match the single tag with a regular expression like `<input[^>]*btnUpload[^>]*>` and assert "disabled" within that match only. If the button isn't rendered, the match value is empty and the `Assert.Contains` fails plainly.

That regex assumes the button renders as an `<input>` tag carrying its id or name, which is probably how the page emits it. I should check the rendered markup once, because a `<button>` element or a prefixed client id without the bare name would make the match empty and the test fail. `[^>]*` stops at the first `>`, so an attribute value containing `>` would cut the match short, but button attributes shouldn't contain one. The test still only proves the attribute text is present in the tag, not how the browser treats it, which is enough here.

Beyond the two test files and `SiteClient`, the other test classes may have their own inline new-user sign-ins that should switch to the shared factory. That needs a search. The helper's behaviour is unchanged: same role, same "Secret1" password, a fresh user each time. The upload, preview and role tests should pass exactly as before, apart from the disabled-button check, which now fails when the Upload button itself isn't disabled.